When nothing is selected, listing the host's commands breaks: the create-MTP-service command throws while producing its name, and the whole menu listing fails. The listing should keep going. It should report that command's failure as an error message, the way the host reports errors, and still show the other commands.

Today `Menu()` formats one line per command from `command.Name`, `BatchCommand`, `Description`, `Enabled` and `IsVisible(true)` inside a plain `yield return`. The create command's `Name` depends on the current selection. With no selection it throws, and that exception escapes the iterator, so the caller gets no menu at all. I'll put the per-command formatting in a try/catch. On failure I send an error through `Engine.MessageService.Error`, prefixed with the joined batch command, and skip that command. I skip rather than print a placeholder line because the listing should show only commands that can actually be described. The message service is how the host already surfaces errors. The `yield return` has to stay outside the try block, so I build the line first and then yield it. Separately, the command-line `--select` path should catch the `ArgumentException` from `Select`, print its message and return 2 instead of crashing.

In the test, before any `Select`, I'll pin down the following. The menu has exactly two entries, one for the `(visuFromMTP parseMTP)` command and one for `(visuToMTP createMTP)`. There is exactly one engine message starting with "Error: MTP_Service createMTPService: ". That prefix probably depends on how the test engine formats errors, so it still needs a check.